The RockManager setup and helper code is full of casts that do nothing, such as `GameObject.Find(...) as GameObject`, `.transform as Transform`, and `GetComponent<ParticleSystem>() as ParticleSystem`. The value already has the target type, so the `as` adds noise and suggests a conversion that is not happening. It also makes the long initialization block harder to scan, and IDE analyzers flag every one of them. I'd like these redundant casts cleaned out across RockManager, including the freeze-bolt coroutine, without changing any runtime behavior or which objects get looked up.

RockManager's initialization wires up dozens of scene references by name. Most of them go through `GameObject.Find`, which already returns a `GameObject`. Others take `.transform`, which is already a `Transform`, or use the generic `GetComponent<T>()`, which already returns `T`. Even so, the code appends `as GameObject`, `as Transform`, `as Achievement`, `as ParticleSystem`, `as TurnCover` or `as Animation` to each of these. Every one of those is an identity conversion. The compiler resolves it trivially and nothing is filtered or converted. The same pattern shows up in the vs-button placement code, in the katana draw sequence, and in the `freezeHit` coroutine, where the freeze and shard particle systems are fetched.

These casts most likely linger from the older untyped `GetComponent` style, where a cast was required. They serve no purpose now. Worse, they mislead. A reader seeing `as Transform` might assume a type test is happening and that a null could come from a failed conversion. In reality, the only source of null here is the lookup itself failing.

The fix is simply to drop the `as X` suffix wherever the expression's static type already equals X. I'm deliberately not doing more in the same pass. I could switch the declarations to `var`, cache repeated lookups like the double `GameObject.Find("endBanner")`, or replace the deprecated `SetActiveRecursively` calls that sit right next to these assignments. Each of those is a separate change with its own risk, though. Replacing `SetActiveRecursively` with `SetActive` in particular can change which children end up active. Keeping this purely syntactic means the result should be provably behavior-identical and easy to review.

The null behavior is the edge case I need to think through. If a named object is missing from the scene, `Find` returns null, and `null as GameObject` is also null, so assignments to fields stay exactly the same either way. Where `.transform` or `.GetComponent` is chained after `Find`, a missing object already throws before the cast is ever evaluated, so removing the cast changes nothing there either. One declaration is worth a second look: `disappearTarget` is typed as `Component` and receives a `Transform`. That is an implicit upcast, and the later `disappearTarget.GetComponent<Animation>()` still resolves through `Component`. I also need to confirm that each field's declared type matches or is a base of what it's assigned. The `_achieve` field, for example, should be `Achievement` or a base of it. If any field were declared as a more derived type, the assignment would already be a compile error with the cast in place, since `as X` still yields an X. I'll check the declarations when I build.

Beyond this file, the `freezeHit` coroutine in the other RockManager partial gets the same treatment. It's worth a quick search of the rest of the project for the same `as GameObject` and `as Transform` idiom, so the cleanup is consistent. Anything found there can go in a follow-up if it isn't part of this pass.

As for verification, there's no new logic to unit-test. What matters is that the project compiles cleanly with the same field types. A play-mode smoke test through scene startup and a game start would confirm that every lookup still resolves to the same objects. It should exercise the win screen, the vs button placement, the katana draw and a freeze-bolt hit. It should also confirm that no new null-reference errors appear.